Stopping a documentation builder session does nothing today. The stop request returns success, but the build keeps running and the session's temporary folder stays on disk. Stop should cancel the running build and delete the session's files, so stopped sessions do not leave data behind and the daily clean-up actually frees space.

In `ReportBuilderSession`, Start launches `reportBuilder.StartBuildAsync` through `Task.Run(...).ContinueWith(...)` and drops the returned task. Stop returns early when the token source is already cancelled, and again when `_Task` is null. Nothing ever assigns `_Task`, so Stop always takes the second early return. It never cancels, never clears `_TaskLogEntries` and never cleans up the session. The comment says this outright: "Start never sets it." The fix is to assign the continuation chain to `_Task` in Start. I am storing the existing chain rather than adding a separate started flag, because the null check in Stop is already the intended guard.

Once Stop does run, it reaches `_Task.Dispose()`, and that throws because the build is still running when Stop is called. Disposing a Task is almost never needed, so I will drop the call and explain why in the comment, not wait for the task to finish first. I should also check that the `ContinueWith(async ...)` result is assignable to `_Task`'s declared type.

A test should start a session, confirm its folder under the temporary Documentation path exists, call the stop endpoint, and assert the folder disappears. The deletion happens in the background, so the test should poll for a bounded time rather than check immediately.